Every box that shots can hit on a ship currently counts as the armory. A round shot that strikes the hull or the sails therefore also knocks down the ship's guns, and no hit ever wears down the sails. The hull box should take damage on the hull alone. The sails box should take it on the hull and on sailing. The guns box should keep taking it on the hull and on the guns. Naval combat should reward aiming, and the enemy's sailing should be damageable. The loyalty stat's tuning also needs one value raised.

Right now the ship-targets asset lists a single `ShipTargetInfo`: the armory, with its damage per ammo type and its hull damage levels. The ship builder gives every box `ShipTargetID.Armory` and only varies `_shipTargetTagsID`. So whichever box a shot lands in, the damage dealer probably looks up the armory's parameters and hits the guns' related stat. The hull and sails tags exist on the boxes but have no entries of their own to resolve to.

The game's `ShipTargetID` only names Armory, so there is no ready enum value for the hull or sails boxes. I'll map the tag to an ID: Guns goes to Armory, and every other tag casts its own number to `ShipTargetID`. I'll keep this in one static helper next to `ShipTargetLayer`, so the builder and the asset use the same rule and can't drift apart. The hull entry gets an empty `_relatedStatsType`, so only the hull loses anything. The sails entry relates to `StatID.Sailing`. I'm assuming hull damage still applies to every entry, per the comment that every hit takes damage off the hull. The casted IDs must not collide with Armory's value. That needs a check against the enums' actual numbers.

The builder has to switch its `_shipTargetID` to this mapping, and the asset's `_shipTargetsParams` grows to armory, hull and sails. Separately, the loyalty stat's third argument goes from 5 to 10. Its exact meaning depends on `Stat<>`'s signature, probably the critical value that drives mutiny counting, so I'll confirm that.

The combat test currently picks the Hull box for armory behaviour, so it should select the Guns box explicitly. A round shot there must cut hull and guns by the shot's damage, with double on a crit. A grape shot at the hull box must leave the hull as it is. A hit on the sails box must lower sailing, and chain shot there should touch only the hull, matching how the dealer counts it. The test helper needs a box parameter defaulting to Hull.